The Unity build prints compiler warnings for local variables that are assigned but never read. These are scattered across the game manager, game main, window controller and several field enemy classes. The warnings should be gone so that real warnings stand out, with no change in gameplay behaviour.

In the stage-end path of ClawGameManager, `bestScoreUpdated` is declared false and then set from `SetClearDataUpdateForCurrentStage( totalScore )` when the stage is cleared. Nothing in this block reads it afterward, so the compiler flags it. The method call has to stay, because it writes the clear data. Only the capture of its return value goes. I could wire the flag into the stage-cleared screen instead. That would be new behaviour, though, and this is meant as a cleanup, so I just drop the variable and keep the call as a plain statement.

The same kind of cleanup applies elsewhere. Unused direction casts, a leftover `lastStage` lookup, `stateTimerRatio` in the Chubby timers, and `percentCheck`/`possibleEnemyCount` in spawn selection are all removed. None of these initializers or assignments has side effects, but I still need to confirm that the getter behind `LastStage_` has none either. A test should check that the build has none of these warnings and that clearing a stage still saves the clear data and submits the score.